The baud-rate dropdown in the device settings offers serial parity names instead of baud rates. Because the card reader and scale rates are read back as integers, picking any of these breaks things. The list should offer real, numeric baud rates so users can pick a valid speed.

GetBaudRate builds its collection from the Common.commDefine.serialPortParity_* constants (default, odd, even, mark, space), then appends one empty string, six entries in all. That is a parity list, probably copied from a parity helper, and it has no business in a baud-rate picker. The card reader and scale rates are parsed with int.Parse, so any of those parity values probably fails. I fill the list with literal numeric rates: 9600, 19200, 38400, 57600 and 115200. I keep the trailing empty string so the count stays at six and index-based bindings still find "" at index 5. The doc comment still talks about the parity constants, so it has to change to describe baud rates.

A test should check that "9600" is offered. It should also check that every non-empty entry passes int.TryParse. The empty string is left out of that check on purpose, since it is a real item and a selection can come back as "". Callers that parse a selection should probably still be checked for how they handle "".